The project's namespaces are being consolidated and stale `using` directives are being removed across the codebase. This checkout form widget still reaches the localisation helper and the logger through a hard-coded `Pelvedor.System.` prefix. It uses that prefix for the validation message, the checkout JSON's `language` field, debug logging and the confirmation screen title. The form should refer to these helpers the same way the rest of the cleaned-up code does, so it keeps building and behaves exactly as before. The required-fields prompt, the payload language and the confirmation handoff must not change.

Right now the widget, which sits in `Pelvedor.Widgets`, qualifies every use of `L` and `Log` as `Pelvedor.System.L` or `Pelvedor.System.Log`. There are five such sites:
- the "Please enter all the required fields." message shown when `ScreenProxy.Validate()` fails;
- the `language` property added to the checkout JSON;
- the indented debug dump of that JSON;
- the `Log.Debug(ex)` in the catch block;
- the "Confirmation" title passed to `ApplicationItem.CreateChild` for `CHOManualConfirmationController`.

Elsewhere in this sweep, aliases are being repointed (`Environment` to `Pelvedor.Environment`, `ApplicationItem` to `Pelvedor.ApplicationItem`, `Arg` to `Pelvedor.Arg`). Several files gain `using Log = System.Log;`, so the canonical way to reach the logger is now written as `System.Log`. The long prefix here probably no longer matches where these types are expected to be found, or at best is inconsistent with the new convention.

I'll drop the `Pelvedor.` prefix and write `System.L` and `System.Log`. Ordinary name lookup from inside `Pelvedor.Widgets` then resolves `System` to the enclosing `Pelvedor.System` namespace, the same one the old prefix named, not the way the other files' file-level aliases do. I considered adding a file-level `Log` alias as other files do. But this file only needs a handful of references, and `L` is used alongside `Log`, so plain `System.`-qualified names keep it simple. Adding a `using static` would be an alternative, but it would hide where the calls come from.

The edge case to check is name resolution. This file also uses BCL types like `DateTime`, `Exception` and `KeyValuePair`, and writing `System.L` must not become ambiguous or bind to something unexpected. I still need to confirm that `L` and `Log` resolve cleanly under the new layout.

Behaviour should be identical. A test or manual check should cover three things:
- the required-fields prompt still appears localised when validation fails;
- the serialized payload's `language` value equals the current `L.Language`;
- the confirmation child is created with the localised "Confirmation" title and still receives `CheckoutFormJSON`.